The analog TV form no longer builds against the current TalviVel.GC analog library. The names it uses for video sources, video standards, renderer types, tuner inputs, YPbPr audio sources and the SDK layer probably no longer exist in that library's AnalogType enums. The form must compile again and keep its behaviour. Each input's stored standard should still pick NTSC or PAL. The capture size should still follow the standard. The VMRType registry setting should still choose a renderer. Without this, the viewer cannot be built or shipped with the updated library.

Today the form builds a graph state from the chosen source when no graph exists. The tuner takes the main panel's VideoStandard. S-Video, composite and YPbPr/SDI take their own stored standard, where 0 means NTSC_M and anything else means PAL_B. The capture size then follows from a switch over the standard: NTSC variants get 720x480, PAL and SECAM variants get 720x576, and anything unlisted falls back to 720x480. An NXP7160 device overrides this with 768x480 and NTSC_M. When a graph already exists, the same choices are pushed through setVideoStandard. The standard is then read back with getVideoStandard, and the resolution comes from what the graph accepted. Later, VMRType from the registry is compared with getVRType to switch renderers, and the source picks the status label.

All of these identifiers come from TalviVel.GC.AnalogType and SDKLayer, and the library now names them differently. The old spellings like VS_Tuner, NTSC_M, PAL_B and VR_VMR9Windowless are probably replaced by vidSrcTVTuner, vsNTSC_M, vsPAL_BG, vrtEVR and so on. The companion form already uses the new names and passes ref instead of out to getVideoSource, so this file has to follow. The fix is a rename throughout, not a change in logic. I keep the structure of both switches and the per-input branches as they are. A shared helper that folds the duplicated standard-to-resolution switch is tempting, because it appears twice. I leave that alone so the migration stays easy to review against the old behaviour.

Some mappings need judgement. PAL_B becomes vsPAL_BG and PAL_D becomes vsPAL_DK. PAL_B1 has no counterpart that I can find, so that case simply goes away. The renderer mapping is the delicate part. VR_Normal becomes vrtVMR7, VR_VMR9Windowless becomes vrtEVR, VR_VMR9Renderless becomes vrtOverlay, and VR_VMR9WithoutMixing becomes vrtVMR9. With that mapping, VMRType 0, 1 and 2 now mean EVR, overlay and VMR9. The settings page that writes VMRType probably needs a look so its labels match. The placeholder defaults change too: YPbPrAutomatic becomes yasNone, SDKLayer.DShow15 becomes slDisplayLayer, and AIT_Antenna becomes aitAntenna.

Resolution also gets an alias to TalviVel.GC.AnalogType.Resolution. The new library probably brings a second Resolution type into scope through one of the other imported namespaces, which makes new Resolution(...) ambiguous. The alias fixes that without full qualification at every call.

One edge case worries me. The tuner path casts the stored integer straight to VideoStandard. If the new enum's numeric values differ from the old ones, a value saved by an older build could map to a different standard, or to one the switch does not list, which then falls back to 720x480. That needs checking against the library's definitions before I trust existing registry data. The same question applies to the VMRType integers and the renderer names.

A test should pin down four things. First, the source-to-standard choice for each input with a stored 0 and a nonzero value. Second, the standard-to-resolution mapping, including the 720x480 fallback. Third, the NXP7160 override. Fourth, that VMRType 0, 1 and 2 each cause setVRType to be called with the intended renderer, from every starting renderer.